The CT scratch pad that opens from form fields still uses the old ZentaNex-branded dialog type. Every CT call site should open the renamed state scratch pad instead, with the same arguments and the same recalculation behaviour, so the whole project builds and behaves consistently.

Here the CT scratch pad opens from a tag split into parts. Four of its parts, the last being part 3, feed the constructor, along with the "CT" code and "1001" as the last argument. The code then calls ShowDialog, and if gblnNeedToCallCalculation is true afterwards it recalculates. The type behind this is frmZentaNexScratchPad. The same pattern appears in many other forms, some qualified through NorsaVo.TalviRel.

The scratch pad class is taking the name jalriFenStateScratchPad. I'm doing a straight rename at each construction site and nothing more. The argument order, the "1001" value, the ShowDialog call and the gblnNeedToCallCalculation check all stay as they are, so behaviour shouldn't shift. Keeping the local variable name scratchpadEntry keeps the edit to a single line.

The risk is a leftover reference to the old name somewhere, since only some of the call sites have been walked through. A full build will catch any that remain. One further file changes IsValidDateCT from static to instance, and any static callers of that still need a look.

A quick test should open a CT field's scratch pad, confirm the dialog appears, and confirm that a change still triggers recalculation.